On the challenge list, the win bar for a row does not reliably show the head-to-head record between me and the other player in that challenge. The stats are fetched by the challenge's sender, which is not always the other party. Every row should show my wins and the opponent's wins for that game, whoever sent the challenge.

Right now the binding calls GamesUtil.GetGameStatsForOpponentAndGame with challenge.SenderId. It treats the result as the sender's tallies and passes Lost then Won to updateWinBar. That works only if the sender is the peer and the lookup really returns the sender's view. When I am the sender, which is probably the case for outgoing challenges, the lookup is keyed on my own id rather than the opponent's, so the bar is wrong. I want to key the lookup on peerAccount, the other party in the challenge, which is probably already worked out earlier in the binding. I then treat the result as this player's own record against that peer and pass Won then Lost. I am renaming the local from challengeSenderStats to challengeStats and rewriting the comment so the argument order matches the new meaning.

The cancellation-token check and the DispatchAdapter marshalling stay as they are. A null result still goes to the else branch. Before relying on this I need to confirm that GetGameStatsForOpponentAndGame returns stats from the local player's side and that peerAccount is set for both incoming and outgoing challenges. A test should bind one incoming and one outgoing challenge against known stats and check that the bar's first value is my wins and its second is the opponent's in both cases.